A few charge and fitment code paths have no coverage for what happens when their database settings or stored procedures fail. The EasyPay QR parse, the charge info lookup for a house, and the fitment check item save should each be pinned to a predictable response code. That way regressions in their failure handling show up in the test suite instead of in production.

The test class already checks that `ChargeOrderCancel` answers with "4000" when it cannot complete, under the assumption that no working database sits behind these tests. I want the same kind of check on three more paths. `EsayPayParseQr`, given a precinct short name whose settings cannot be read, should refuse with "4000". `GetChargeInfo` for house 5 with charge IDs "1,2" should probably still report "0000" and carry an empty `Record`, since a failed procedure there seems meant to yield no charges rather than an error. `FitmentCheckDetail.Save` should come back with `COSystemLib.DataSource.FailureCode`, which shows that the call actually reached its procedure and surfaced the data layer's failure.

I compare against `FailureCode` rather than a literal so the test follows that constant if its value changes. Each test builds only the minimal request those paths read. I still need to confirm that these BLLs really behave this way without a database, because the expected codes rest on that. No production code has to change.